Several sensor-configuration view models and the LCD config view cell sit under a doubled namespace, `NordeTor.NordeTor...`, while the rest of the UI layer uses `NordeTor.UI...`. The config view cell that chooses a view model by config type still points at the doubled path. All of these should live under `NordeTor.UI`, so the project's naming is consistent and the code builds cleanly.

The config view cell switches on the config type name. For "InternalExternalLoggingConfig", "LCDConfig" and "SensorConfigWithStats" it builds `InternalExternalLoggingTypeViewModel`, `LCDConfigViewModel` and `SensorConfigWithStatsViewModel` using fully qualified names under `NordeTor.NordeTor.ViewModels.ConfigViewModels.SensorConfiguration`. I am moving those view models into `NordeTor.UI.ViewModels.ConfigViewModels.SensorConfiguration`, so these three qualified references have to follow or they stop resolving. I keep them fully qualified rather than adding a using directive. That leaves the other cases in the switch alone and keeps the edit small. The other cases, such as `UploadDataConfigViewCellViewModel` and `WiperSettingsConfigViewCellViewModel`, already resolve without qualification and need no change.

Other files need the same kind of fix. `LCDConfigViewCell` moves into `NordeTor.UI.ViewCells.Config`. Using directives for `Controls.Components`, `Models`, `Converters` and `Popups.DataAssistants` switch to the `UI` forms, and using directives I think are stale get dropped. I should search for any remaining `NordeTor.NordeTor` text, including XAML `xmlns` declarations, which probably reference these types too. There is little runtime behaviour to test. The main check is that the project compiles, and that each of the three config keys still binds the right view model type.